When the import dialog reads an Access/OLE DB source, it maps column type codes to names that don't match the ones the other importers use (real, fechahora, bool), and it reads keys through a different path than the rest of the Access import. Codes 4, 135 and 11 should map to the same data types the Access and CSV readers produce, and the dialog should read keys the same way they do.

The dialog opens an OleDbConnection, then walks proyectoActual.tablas with a progress bar, calling dbStructure.GetKeys for each table. After that it calls dbStructure.getForeignKeysForProyect in its own Try, which swallows failures. The Access reader (dbUtilAccess) handles the same Jet source, so I create one dbUtilAccess before the Try and route both calls through it. That keeps key reading in one place and leaves the loop, the progress updates and the silent foreign-key Try as they are. I still need to check that dbUtilAccess exposes GetKeys and getForeignKeysForProyect with the same signatures, and whether anything else still uses dbStructure.

The type mapping in the field loop sends "4" to real, "135" to fechahora and "11" to bool. dbUtilAccess and dbUtilCsv use decimalx, fecha and booleano for those codes, and those names are probably the ones that actually exist in briraren.dataTypes.dataType. I align this dialog with them. "3" stays entero, "5" stays doble, and anything else still falls back to cadena. A test should check each code: 3 gives entero, 4 gives decimalx, 5 gives doble, 135 gives fecha, 11 gives booleano, and an unknown code gives cadena, so the three readers can't drift apart again.